The search-highlight behavior names the position of the first match `matchText`, which reads like the matched substring. The real matched text sits in `matchTextValue`, so the two are easy to mix up. The variable should say it is an index, matching the clearer naming being brought into the other behaviors.

The highlighting code calls `fullText.IndexOf(search, StringComparison.InvariantCultureIgnoreCase)` and stores the resulting integer in `matchText`. It then slices `fullText` into the pre-text, the matched span and the post-text, which become the runs. The matched span is held in `matchTextValue`. Having both `matchText` and `matchTextValue` suggests both hold strings, and a later edit could easily pass the wrong one. Renaming the index to `matchIndex` makes the three `Substring` calls read at a glance. The other behaviors are getting the same treatment, with terse names like `sr`, `sc`, `cu` and `ton` replaced by descriptive ones.

This is a rename only. The substring arithmetic, the case-insensitive comparison and the "first match only" rule all stay exactly as they are. I keep `matchTextValue` as it is, since it already reads correctly. The file should be checked for any other use of the old name. A search of "Hello World" for "wor" should still produce the runs "Hello ", "Wor" and "ld", and an existing test of that case should pass unchanged.